When a busbar line is exported back to EasyBusbar JSON, angle parameters such as an elbow's angle come out wrong. They are multiplied by the length unit factor as if they were feet. Angles should be written in degrees, the unit the import reads, so that a line survives the round trip.

Today ReadAs handles every StorageType.Double parameter the same way. It multiplies AsDouble() by _unitFactor, which converts feet to millimetres, as the 1.5 ft × 304.8 example describes. Revit stores angle parameters internally in radians, so an elbow at 90° holds about 1.5708. That value gets scaled by 304.8 and lands in the JSON as roughly 478.8, which means nothing. Since the import treats the value as degrees (ACI = 90 in the tests), a re-import would build a different elbow. The fix is to pick the factor from the parameter's definition. If p.Definition.ParameterType is ParameterType.Angle, I use 180/π; otherwise I keep _unitFactor.

I considered a per-name exception such as matching "ACI". Keying on the parameter type is better because it covers any angle parameter a family might have. The string, int and double branches below all read the same dv, so each of them picks up the correction, and the int branch rounds 90.0 cleanly. The doc comment needs a line about angles too. A test should import a line with a 90° elbow, export it with LineJsonExporter, and assert that ACI comes back as 90 while the lengths still come back in millimetres.